The POS authorization window has two problems. First, it sets the browser's start address before WebView2 has finished initializing, so the POS sign-in page can fail to load or load unreliably. Second, for Revel, Square and Rezku, the window treats any URL that contains the callback host anywhere, including in a query string, as the OAuth redirect. That can close the dialog early and read the wrong parameters. Those three providers should accept only a URL that actually begins at the callback host, while Clover and QuickBooks keep working as they do now.

Right now the constructor calls `InitializeAsync()` without awaiting it and then assigns `browser.Source = posUri` straight away. `InitializeAsync` awaits `CoreWebView2Environment.CreateAsync` with our custom user-data folder and then `EnsureCoreWebView2Async`. Setting `Source` before that finishes probably creates a default environment that conflicts with ours, or starts navigation too early. The fix is to set `browser.Source = _posUri` at the end of `InitializeAsync`, after the core is ready. That depends on the field `_posUri` already being assigned in the constructor, which I still need to check.

In `Browser_NavigationCompleted`, every provider checks `url.Contains(RedirectUrl)`. `RedirectUrl` has no scheme, so a sign-in page that carries the callback in a `redirect_uri` query parameter already matches. The code then reads `queryParams["merchant_id"]`, `["access_token"]` or `["code"]` from the wrong page and closes the dialog. For Revel, Square and Rezku I'll require the URL to start with `parsedUri.Scheme + Uri.SchemeDelimiter + RedirectUrl`. Building the prefix from the URL's own scheme accepts both http and https callbacks without hard-coding either one. Clover and QuickBooks stay on `Contains`, and the doc comment will say that only those two match anywhere in the URL. Their redirect handling may rely on the looser match, so I'm not touching them here.

Tests should cover three things. Navigation should start only after initialization. A provider page with the callback in its query string must not close the dialog. A real callback on http or https must set `Token`, and `MerchantId` for Revel.